The email-sending code carries needless clutter. SendLicense declares a result flag that is only ever set to true just before it is returned. The Outlook mail item is set to null right before it is assigned. The HTML body path reads the file into a throwaway variable. Please tidy these spots so the code is easier to read, with no change in behaviour.

In SendLicense, the local bool `result` is only set to true right before each `return result;`. That happens on both SMTP branches and after `email.Send()` on the Outlook path. Returning true directly says the same thing with less noise, so I drop the local. The `email = null;` line comes just before `email` gets its value from `outlookApp.CreateItem(...) as MailItem`, which makes that store pointless. I still need to look at the catch block and anywhere else `email` is read. If the compiler only accepted a use of `email` there because of that early null, removing the line causes a definite-assignment error. The code compiling confirms whether that is the case. In the HTML branch of the other send method, `input` holds `File.ReadAllText(sHTML)` only to be concatenated with `sSignature`, so I inline the call.

None of this should change what the code does. ReadAllText still runs at the same point and throws the same exceptions. The catch in SendLicense still sees the same failures. The `Display(true)` then `Send()` order stays as it is. Since this is pure cleanup, I won't add tests. A manual check that each send path returns true and that the HTML body still gets the signature appended is enough.